The Big Box view model has casts that add nothing. The themes demo logging casts the theme to a string inside interpolated log messages. The played-game update casts Root.DataManager to DataManagerBase before reading its Games collection. These casts clutter the code and make readers wonder whether a conversion is actually needed. I want them gone, with no change to the log text or to how the game lookup and update behave, so the code reads plainly and is easier to maintain.

In the themes demo there are two places, the games-list views and the platforms-list views, where the code logs the memory usage and then a line naming the theme and the current view. The theme goes into the message through an explicit string cast. In the method that updates an add-on application's LastPlayed, the code wraps Root.DataManager in a cast to DataManagerBase twice: once for the ContainsKey check and once to index Games and search AdditionalApplications. My reading is that theme is probably already a string and that Root.DataManager's declared type probably already exposes Games. If so, both casts are noise, and I can drop them without adding any helper or local variable.

Before I remove them, I want to confirm two things in the wider project. For theme, if its type is something other than string with a user-defined conversion, the cast and ToString could produce different text. Interpolation calls ToString, so I need the declared type to be sure the output stays identical. For the data manager, I need to check that Games on the declared type of Root.DataManager is the same member that DataManagerBase exposes. If a derived type hides Games with a new member, dropping the cast would change which collection is read. If either check fails, I keep that cast and leave only the safe removals.

The rest of the logic stays as it is. That covers the ContainsKey guard, the FirstOrDefault match on a.Id == gameId, and the local-time LastPlayed update. This is purely a readability change. A test should pin down that the demo log lines keep their exact text for a known theme and view. It should also check that updating a known id still reaches the same add-on application, and that an unknown id is still ignored.